On Mono, dismissing the rule-editing dialog leaves the main AutoCopier window disabled, so the user can no longer interact with the application. The dialog should close cleanly and give control back to the main window. Its fields should stay readable by the caller afterwards, as they are today.

The dialog is opened with ShowDialog. Today its close() helper calls this.Hide(), and the save path ends with a direct this.Hide(). The point was to keep the form and its fields alive for the caller. On .NET, hiding a modal form ends the modal loop. On Mono that apparently does not fully happen, and the owner window stays disabled. A form shown with ShowDialog is not disposed by Close anyway; Close just hides it and ends the modal loop. So Close gives the same "stays usable" result and lets Mono re-enable the parent.

I'll make close() call this.Close() and route the save path through close(), so there is one exit. I'll update the summary comment to say why Close and not Hide. Anything else that calls Hide on this form probably needs the same treatment, and that still needs a look. A manual check on Mono should confirm the main window is enabled after both cancel and save. It should also confirm the caller can still read the dialog's fields after it returns.